When a .rptx file holds well-formed XML whose root element is not a report (for example a bare flextable), the report provider's behaviour is not pinned down. Loading such a definition should yield no report sections and log exactly one error, rather than failing or silently succeeding, so users see why nothing was produced.

The existing test just above covers a file that is not parseable XML. It checks that the XmlException message is what ErrorLogger records. There is no coverage for a file that parses fine but has the wrong root element. I am writing a flextable element carrying ConduitProject.TableLabel into Table.rptx in the conduits folder. This is a plausible mistake: someone saves a table fragment where a whole report is expected. The provider probably has to reject it because the root is not a report, and the test should show that rejection happens quietly from the caller's side while still being reported.

The test obtains the definition through ReportProvider(m_conduits.Project, null).GetReport(file). It asserts that ReportSections is empty, and it reads that property under TestUnitPermission.Assert with RevertAssert in a finally block. I assume this follows how other section reads in these tests are guarded, though I still need to confirm that. Last, it checks that exactly one error is logged. I assert only the count and not the message text, because the wording of a wrong-root error is less fixed than the XmlException message used in the test above.